The mono-service test can't find the service build output. The service project directory is no longer called "001_Service", so the test looks in the wrong folder and fails before it starts. It should locate the service binaries in the project's current directory so the SIGTERM shutdown check runs again.

ServiceListensUnderMonoServiceAndClosesOnSigterm works out where the service binaries live from its own base directory. It climbs four parents to the solution root, then adds the service project folder, "bin", and the configuration and framework names mirrored from the test's own output path. The folder name is hard-coded as "001_Service". The service project now lives under "LANProtector", so the path points at nothing. Everything after that, including the events temp file, the lock file and the BEGIN_LISTENING message check, depends on finding the executable there.

The simplest fix is to change that one path segment. I could derive the name from a project reference or a build property, but the test already assumes the layout through the fixed four-level climb, so a literal name fits with that. Other places that still use "001_Service" probably need a look too: solution entries, scripts, project references. The test itself pins down the behaviour. It should find the binary, see the listening message for "lo", and see the service exit on SIGTERM.